The logger field in the server settings API controller, and in several other controllers, is named `aaa`. The name says nothing about what the field is. It makes every logging call look like a typo, and it is hard to search for or tell apart from real logic. We want the logger referred to by a conventional, descriptive name everywhere it is used in these controllers. Logging behaviour must not change: the same messages, levels, exception arguments and helper calls as today. This is a readability and maintainability cleanup only.

Today this controller logs through a member called `aaa`. It calls `aaa.Info("*** SAVING SETTINGS ***")` before each `_hostProuSettings.Save()`, `aaa.Debug` when a setting name cannot be resolved or a property update fails, and `aaa.Error` for an unsupported sort column in the ProfileDiskAssignments listing, the "Get set rpt" failure, and the FlexDisk service start failure. It also passes `aaa` as an argument to `LicenseServerHelpers.GetLicenseServersFromMongo`. The name is unclear and tells a reader nothing. Every other injected dependency in the class uses the underscore-prefixed convention, such as `_hostProuSettings`, `_groupManager`, `_licenseManager` and `_keyValueManager`.

I am renaming the logger to `_logger`, which matches those neighbours. I am not introducing a wrapper or a different logging abstraction. The calls already use `Info`, `Debug(format, args)`, `Error(exception, message)` and `Error(message)`, so the same object simply gets a readable name. Keeping the member type untouched means the call signatures stay exactly as they are, including the format-string overload in `Debug("Setting issue: {0}", e.Message)`.

The field is probably declared on a shared base controller rather than in each controller. The other controllers reference the same name without declaring it locally: the database backup and restore controller, the cluster controller and the login controller. So the rename belongs where the field is declared, and then every reference in every subclass has to follow, or the build breaks. I still need to check where the declaration lives and whether any controller shadows it with its own field named `_logger`. A collision like that would silently change which logger a call reaches.

Every call site has to move together, including the less obvious ones. Those are the argument to `GetLicenseServersFromMongo` here and in the restore path, and the `TryOnLicenseServers(_prouDatabaseManager, _databaseProuSettings, ..., trySingleLicenseServer)` call in the login controller. These helpers take the logger as a parameter, so their signatures do not change; only the argument expression does. I should also search for any remaining `aaa` tokens across the project, including views or tests that reach the field, since files beyond this controller are involved.

The message strings, log levels, exception handling and control flow stay identical. The `default:` branch that logs and then throws `NotImplementedException` still throws. The catch that logs a missing setting still falls through to the `MethodNotAllowed` status. The FlexDisk branch still builds its HTML error message after logging. The rename changes none of these behaviours.

For testing, the build itself is the main guard, because a missed reference fails to compile. Beyond that, a test that injects a capturing logger into this controller should assert that saving a global variable or path override still emits "*** SAVING SETTINGS ***" at Info, and that an unknown sort column still produces the "Can't sort ProfileDiskAssignments by" error. That confirms the rename wired the same logger instance through rather than some other instance.